Package loading in the view models still goes through the old data service path and uses field names the current package and word models no longer have. Words should carry their title, phonetic text and dialog sequence. Packages should carry their level and packages sequence under the current model names. Both packages and package words need to be fetched from the EvroTro API, keeping the existing retry on network failures. Until this is fixed, the package list and word data do not line up with what the API returns.

Right now the words request runs through `_packagesData.GetPackagesWords` inside a retry block. That block retries on `HttpRequestException` up to three attempts in total, waiting `_retryDelay` between them. The word mapping copies `Text`, `Translation` and `PackageId`. The package mapping reads `e.Level` and `e.Sequence`. The packages themselves arrive through `LoadPackagesFromStore()`. The response models have moved on: words now carry `Title`, `Phonetic` and `DialogSequence`, and packages expose `PackageLavel` and `PackagesSequence`. `PackageLavel` is an odd spelling, but it is the name the response uses, so I have to bind to it as it is.

My plan is to call `_evroTroApi.GetPackagesWords` inside the same retry block so the retry behaviour stays unchanged. I will also load packages by handing `_evroTroApi.GetPackages(new RequestModel())` to `LoadPackagesFromResponse`. That is better than keeping a separate store loader, because there is then one path that turns an API response into stored packages. The daily-update override path in the other view model calls `LoadPackagesFromStore` too, so it has to switch to the same call. I am adding a `PackagesCreator` alias so the creator type resolves to the data model, as the base page model does.

If the words response fails, the code falls back to an empty dictionary, and that fallback stays. A test should check that a package built from a response gets `Level` from `PackageLavel` and `PackagesSequence` from `PackagesSequence`. It should check that words map `Title`, `Phonetic` and `DialogSequence`. It should also check that a transient `HttpRequestException` is retried and then succeeds.